Icons and bitmaps under the Icons folder stay locked for as long as the application runs once any form has shown them. This happens with help icons, toolbar buttons, the lock/unlock button, the separate-window plus/minus pictures and the About image. Because of this, the icon files cannot be replaced, updated or removed while CA-ERP or GST is open. Repeated toggles also pile up open handles. Loading these images should leave the files free and give the same on-screen result. A missing icon should still fail the way it does today.

Every form and module loads its pictures with System.Drawing.Image.FromFile on a path built from curdir1 and "\Icons\". In this file that covers the help icon for the PDF import (impcon 41) and the XML import, and the NewMinus icon for the two separate windows (impcon 22 and 23). Elsewhere the same call sets NewPlus on close, lock.ico and unlock.ico on the lock toolbar button, the GSTR-9/9A/9C/4 annual-return icons, the 3CD/OI toolbar icon, the Advance Tax Planner pictures, the About images and tips.bmp. GDI+ keeps the source file open for the whole life of an Image created this way. None of these images is disposed when it is replaced, so each load holds a lock, and toggles such as lock/unlock or plus/minus add more.

Patching each site separately, for example by reading into a stream and copying into a new Bitmap inline, would spread the same few lines across many forms and make them easy to get wrong. I would rather send every load through one shared routine that reads the file, builds an independent image, and lets the file go. Each call site then only changes the function it calls, and the path expressions stay exactly as they are.

Several comments rely on a missing icon raising an error, which jumps to ErrH, merror or the local handler and skips the rest of a block. Examples are the lock toolbar, the GSTR-9C branch, the F6new picture and the About setup. The shared routine should probably still throw when the file is absent, so that this control flow and those comments remain accurate. It also has to handle .ico as well as .bmp, because tips.bmp and GST_About.bmp go through the same path. New System.Drawing.Icon for Me.Icon is a separate API and I leave it alone. Other projects or files may still call FromFile directly, and that needs a look.

A test should load an icon through the routine and then confirm the file can be renamed or deleted while the image is still in use. It should check that the returned image has the expected size. It should also check that a missing path still raises an error instead of returning Nothing.